Under Mono, pressing Enter in the grid column filter pop-up applies the filter and closes the pop-up. After that, no control gets the keyboard: the keys seem stuck with the closed pop-up. After a filter is set with Enter, the keyboard should go back to the list, as it does on Windows.

Right now FilterText_KeyDown handles Enter by calling SetFilter(filterText.Text) and then popup.Close(). Under Mono, a pop-up closed that way keeps taking every key the program gets. Its hidden text box also stays focused, so nothing visible receives input. Clicking the Filter button does not lead to this, so on Enter I will have popup.Items["filterApply"].PerformClick() do the work. That runs the same path as a click and keeps the filter logic in one place, rather than copying SetFilter and the close.

That does not cover every case, since focus can still be left on filterText when the pop-up closes. So I will add a Closed handler. If filterText is still focused and Mono.Runtime is present, it gives focus to the grid. It is limited to Mono so the Windows behaviour stays the same. A test should open the filter from the shell, type "second" and press Enter. It should then check that the menu is hidden, that only "Second idea" remains, and that the grid is focused.